When someone creates a tournament or an event, the tournament folder name and the event's options and scores file names are built straight from the user-typed name and other fields. A name with a slash, backslash, colon or other character not allowed in a file name gives a path that either fails to create or lands outside the tournament directory. Creating a tournament or event should always work whatever name is typed. Its folder and files should stay directly under the intended directory, and the name should still be readable in the folder or file name.

Today the view model builds the tournament folder name by interpolating maxId + 1, TounamentId and Name with underscores. It stores that string in OptionsFilePath and combines it with TournamentFiles.TournamentDir before checking Directory.Exists. For events, OptionsFilePath and ScoresFilePath are interpolated from the "event-" or "games-" prefix, the name (or "N" when empty), ScoresType, GameType, Gender, the lanes and maxId + 1. Nothing filters the user-supplied parts. A name like "Spring/Fall" makes Path.Combine produce a nested path. A colon or question mark is simply invalid on Windows, so directory or file creation probably throws.

I'll sanitize the finished name rather than reject input. Splitting the composed string on Path.GetInvalidFileNameChars() and joining with "_" swaps each bad character for an underscore and leaves everything else alone, so "8_T2_Spring" stays the same. I'm using the file-name set, not GetInvalidPathChars, on purpose: the path set doesn't include '/' or '\', and those are exactly the separators that let a name escape TournamentDir. Sanitizing the whole composed string is harmless, since the numeric parts and enum values contain no invalid characters. It also covers TounamentId, which is user-entered too. Validating in the UI would be a second layer, but stored file names must be correct no matter how the model gets filled.

Edge cases: two names differing only in invalid characters can map to the same string. The maxId + 1 part keeps them apart, so collisions aren't a concern here. Names like ".." contain no invalid file-name characters, but inside a longer composed name they are just text and not a path part. Only the newly built names are stored, so existing tournaments with already-stored paths are not touched. I should probably check whether other places, such as the FDT FileName built from setupModel.Name in the matches manager, need the same treatment. That is a separate spot.

A test should create a tournament named with '/' and ':' and assert that OptionsFilePath has no invalid file-name characters. It should also assert that the created directory's parent is TournamentDir. Event creation needs the same assertions for both file paths, plus one showing a plain name produces the same string as before.